The overlay window that marks a screen area converts between its own bounds and the marked area (the window less its frame) in several places. Each spot repeats the same offset arithmetic by hand: the on-screen check, moving the area, and dragging or resizing it with the mouse. If the frame offsets or the conversion ever change, these copies can drift apart, and the overlay would report or accept an area that no longer matches what it shows. The conversion should live in one place. Moving, resizing, bounds checks and the size notifications must behave exactly as they do now.

Today the form works out the marked area as Left + OffsetX, Top + OffsetY, Width - 2 * OffsetX, Height - 2 * OffsetY. It does this in IsInsideBounds, in the ResizeRequested notification after a move, and at the start of the WM_MOUSEMOVE drag handling. When a mouse move during the drag gives a valid area, it turns that area back into Bounds by hand, subtracting the offsets from the position and adding twice each offset to the size. The two directions are mirror images written out separately. Nothing is broken yet, but it is easy to get one of them wrong later.

I want a private property on the form for the area. Its getter derives the area from the current window rectangle. Its setter assigns Bounds in one step, the same way the drag code does now. A pair of helper methods would also work. A property reads more naturally at the call sites, though: the drag code becomes a copy of the area, then the adjustments, then an assignment back. IsInsideBounds only needs the area's size, placed at the given x, y. The move method can report the area's location and size after it sets Location. Since the new Location is x - OffsetX, y - OffsetY, reading the area back gives x, y again, so the notification stays the same as long as the form keeps the location it was given.

Tests should pin down behaviour that does not change. A move to x, y should notify with that point and the unchanged inner size. IsInsideBounds should accept and reject the same rectangles as before. Dragging the caption or an edge should leave the frame positioned around the new area, and it should still reject empty areas or areas outside the virtual screen. The options preview's repeated swap-and-dispose of its background image is the same kind of duplication, so I am folding it into one method as well.